Uploading a file from disk fails when that file is read-only. This happens with a factory firmware image on the Test tab and in a production job, and with a file sent from the Misc tab, whether it is sent alone or from a list. The tool only needs to read these files, so a write-protected image or a file on read-only media should upload like any other. Today the user gets an error instead. Please make these uploads work for read-only sources, and cover it with tests that would catch the problem if it returned.

Every place that hands a local file to the device opens it with a FileStream built from only the path and FileMode.Open. That covers the factory firmware upload on the Test tab, the factory firmware step and the per-file PutFile in the production job, the Misc tab send, and the batch put that works from a list. That constructor asks for read and write access by default. So a source file marked read-only, or one the process cannot write, throws on open, even though agps_.PutFile and agps_.UpdateFirmware only read from the stream. The worker-thread comments already say that open failures come back through args.Error. The user sees that error for what should be a plain upload.

The fix is to state FileAccess.Read at each of those opens. I could wrap the calls in File.OpenRead, which defaults to the same access. Keeping the existing constructor and only adding the access argument changes the least. It also keeps the FileMode.Open behaviour that the comments rely on, where a missing path still throws and ends the batch. I also need to check that the default share mode still lets another reader open the file at the same moment, so a read-only image opened elsewhere does not get in the way.

The harder part is a test that actually fails today. A read-only attribute alone is not enough on a machine where tests run as root, because root can still open the file for writing. So I want a small disposable helper in the test class. It writes the text, sets FileAttributes.ReadOnly, and then runs chattr +i so the file cannot be opened for writing even by root, where chattr works. Dispose runs chattr -i so the harness can clean up the directory afterwards. The helper is internal so the Misc tab tests in the other test file can reuse it instead of copying it. I should use it in a using block that lives at least as long as the upload. In the production job test it wraps the whole harness body. In the Misc tab test, the paths now come from st.Dir so the file exists before the harness is built.

What the tests should pin down: on the Test tab, after the memory check, queue the read-only image, pick it, and upload. Then wait for the status label to read "Uploading Factory Default Firmware DONE". Assert that Messages still has its single entry, so no error box appeared, and that the device memory holds "factory image". The production job should run with the same read-only image. The Misc tab test should send the read-only notes file both on its own and through the loaded list, which exercises the batch path as well.

While I am in that file, the two readme.txt entries for st\guardian and st\guardian_bootloader sit stranded inside the test body, after the firmware choice is set. That is not valid code there. They belong in the table of files that seeds the station, next to the other guardian entries, where they check that a file without a version is ignored.

I still need to review the rest of the application for any other FileStream opened with only FileMode.Open on a file it only reads, since those would have the same fault. The temp-file put is one of them and gets the same treatment.